Scanning a citizen ID card into a new order fills in the name, birth date, sex and address, but leaves the ID card number field empty. Staff have to type the number by hand. A new order should get the card's number. Any insurance number already typed must stay as it is.

Right now a scanned insurance number replaces txtSoTheBHYT before the edit-state check. An ID card has no insurance number, so it leaves that field alone. In the CreatingNew branch the form then sets txtTen, dateNgaySinh, cmbGioiTinh and txtDiaChi, but never cccd. The comment even says a new order never gets it. Only the Modifying branch writes the ID card number, and only after the user confirms the prompt. So a new order loses the one piece of data that makes an ID card scan useful.

I'll set txtCCCD inside the CreatingNew branch, not next to the maBHYT line before the check. Writing it up front would also overwrite an existing order's number before the prompt, skipping the confirmation that branch depends on. I'll guard it with cccd != "", so an insurance-card scan doesn't clear an ID number already typed. The comment needs rewording to match. A test should scan an ID card QR into a new form and check three things: txtCCCD shows its number, txtSoTheBHYT keeps the typed insurance number, and the patient still saves.